The cannon-multiple screen in battle has no test coverage. Today the battle test only checks the PaoTaiBeiShu multiplier label after pressing add, reduce and choosing from the content list. It never opens the full multiplier window. That window should list each multiplier row, and the row for the current 100x multiplier should show an actionable use state. Opening it should not trigger any "no view for prefab" complaint. Without this check, regressions in that window go unnoticed.

The battle scenario logs in as "gunner" and opens the gold window. It tries an unlock, which should fail with "解锁进度不足", then turns on auto-attack and waits. After that it steps the turret multiplier up, down, and back through the Content/2 list. The assertions read the PaoTaiBeiShu text at each step, expecting "100", "10", "100", and check that Window_Game/Down marks "100(当前)". The Win_CannonMultiple window, which lists the multipliers, is never opened, so nothing checks its rows or whether its prefab has a view at all.

I want to open Win_CannonMultiple right after the second unlock click, before the add/reduce sequence, and finish the script with a show of Window_CannonMultiple. I can split that output on "ItemPrefab" to get one chunk per row. Exactly one chunk should mention "100倍", and that row's UseState should render as a button. Checking a single row with Single also fails if the label is duplicated. I'll also assert that the whole output never contains "no view for prefab 'Prefabs/", which is how a missing prefab view shows up. Sibling tests in other areas are getting the same guard, so this keeps them consistent.

One thing to watch is that opening the window mid-sequence must not stop the later Down/AddBtn and ReduceBtn clicks from reaching the game screen. If it covers them, the existing "100", "10", "100" expectations would break. I need to confirm the window doesn't capture those paths. Making the window actually render probably needs changes outside this test, such as a view for its item prefab.